The "AG" field (id 2086) on this message is described as an unsigned integer, but it carries a string value, probably an availability-group name. Field lookups by id and the full field list should report it as a string so encoding, decoding and reflection-style consumers handle it correctly.

Right now the type is declared in two places and both say PrimitiveType.UInt. One is the per-id lookup branch that matches fieldId 2086 and returns a new Fdef for "AG". The other is getAllFields, which appends AG after the base fields and before sqlInstance. The cause is a wrong primitive type on a field that really holds text. Both places build their own Fdef, so I fix both together. Fixing only one would leave the lookup and the list disagreeing about the field's type.

I keep everything else the same: the name, the id 2086, both false flags, and AG's spot ahead of sqlInstance. The comment there says callers relying on position see AG first. Whatever reads or writes the AG value probably still assumes an integer and needs a look. A test should check that the id-2086 lookup and the matching getAllFields entry both report String, and that the list order is unchanged.